Every place in the game tests that presses a button, opens or loads a level, or captures a frame has to spell out the same noisy `foreach (object step in run.Press("Down")) yield return step;` to splice the helper's steps into the script. It hides what each test is doing, and anyone who forgets the `foreach` and writes `yield return run.Press(...)` gets a step the runner does not understand. I want test scripts to be able to yield such a helper call directly and have its steps played in place, so the menu, level-select and puzzle tests read as plain sequences of actions.

Today GameRun keeps a single `IEnumerator<object> script` and advances it with `MoveNext` from the game's own Update. Each yielded value is either an int, meaning wait that many frames, or a `Func<bool>`, meaning wait until it holds. Helpers such as `run.Press`, `run.OpenLevel`, `run.LoadLevel`, `run.CaptureFrame` and the level-select `Push` are themselves sequences of steps, and the runner has no notion of nesting. That is why every caller flattens them by hand with a `foreach`. The cause of the clutter is in the runner, not in the tests.

The fix I want is for the runner to accept a yielded sequence of steps and play it in place of the single step. I considered having each helper return a single composite object. I also considered keeping the flattening but hiding it in an extension method. Neither removes the need for callers to know the helper's shape. Keeping a stack of enumerators instead fits the existing loop naturally. I turn `script` into a readonly `Stack<IEnumerator<object>>` and push the top-level `steps(run).GetEnumerator()` when the run is created. On each advance I call `MoveNext` on the top of the stack. When it is exhausted I pop it and keep going with the enclosing one. When the stack empties the script is done and `ScriptDone` is set as before. When the current value is itself an enumerable of steps, I push its enumerator and continue from there. Nesting then works to any depth, which matters because `OpenLevel` probably presses buttons internally.

There are edge cases to handle. A nested run that yields nothing must just pop and fall through to the parent without consuming a frame wrongly. The loop on the top's `MoveNext` has to handle that. Ints and `Func<bool>` from inner levels must behave exactly as they do at the top. I need to be careful about what counts as "a run of steps". A string is `IEnumerable` and could be mistaken for one. I should match `IEnumerable<object>` specifically, and probably make sure the check for it comes before the int and `Func<bool>` cases or at least does not shadow them. Exceptions thrown from an inner enumerator (failed asserts in a helper) should surface the same way top-level ones do. That needs a look once the loop is restructured. Disposing popped enumerators would also be tidy.

Then every test file that uses the `foreach` pattern gets rewritten to a single `yield return`. That covers the main-menu tests (Down/Up wrapping, the exit confirmation, options toggling and the controller screen, the tutorial slides with LB/RB). It covers the level-select tests using `Push` and the puzzle tests using `OpenLevel`, `LoadLevel` with its map rows, and `CaptureFrame`. Loops like `for (int i = 0; i < 3; i++)` keep their bodies as one `yield return`. The class summary also needs to say that a script may yield a run of steps to be played in its place.

These rewrites are themselves the test of the runner. Asserts placed right after a press, such as `selectedEntry` being 2 after two Downs or `slideNumber` ending at 8 after nine RBs, only pass if the nested press fully completes before the outer script resumes. Nothing should be skipped or reordered. The level-select wrap to index 79 and back to 0 exercises repeated nested `Push` calls. `OpenLevel` followed by `LoadLevel` checks nesting of larger helpers.

If any helper happens to return something other than a sequence of objects, it will need adjusting. I'll check the helper signatures once the runner change is in.